A playback request that arrives remotely while the main window still shows the licence screen currently opens the player over it. The broadcast receiver listens from the splash onward. Playback should only appear once the user is past the licence step and at the menu, like every other screen.

Right now `OynatimYerlestir` checks only that the `Ornek` window exists. If it does, it stores the player in `_oynatim`, adds it to `OynatimKatmani` and makes that layer visible. The caller's state does not matter. Because `YayinAlicisi` starts listening during the splash, a remote start can arrive while the licence screen is up, and the player covers it.

The smallest change is to tighten the same guard. I want to require that the window has reached the menu, which `MenudeMi` probably reports, rather than add a separate check in the receiver. That way every path that places a player gets the same rule. When the window is not at the menu, the method returns false, exactly as it does when there is no window, so callers should already treat it as a refusal. I still need to confirm that each caller cleans up the refused `OynatimEkrani`. I also want to update the summary comment. A test should pin two things: with the window on the licence screen the call returns false and the layer stays hidden and empty, and at the menu the call succeeds.